The browser client does not build. The lifespan handler calls the shared helper routines for configured delays, configured exceptions and parameter log strings with argument names those routines do not accept. It also refers to audit-system types by a short namespace prefix that does not resolve from where the handler sits. Several neighbouring files have the same kind of stale namespace imports. I want the handler to compile against the helpers as they are declared now, with exactly the same runtime behaviour. That means the same configuration keys, the same throw and delay points, and the same audit output.

The lifespan handler has four callbacks: OnBeforePopup, DoClose, OnAfterCreated and OnBeforeClose. Each one follows the same fault-injection pattern through this.HelperMethods. There is a ConfiguredDelay and a ConfiguredThrowException before the try, a ConfiguredThrowException at the start of the try, and a ConfiguredThrowException followed by a ConfiguredDelay at the end of finally. Each call is keyed by a method string such as "BrowserWindow-CustomLifeSpanHandler-OnBeforePopup" and an option string such as "SleepAtEntrance" or "ThrowExceptionAtExit". Inside the parameter-collection loop, GenerateLogStringGeneric is called with the method string and the tuple for each input parameter whose entry and Item2 are not null.

Every one of those calls uses named arguments: configKeyMethodIdentifier, configKeyOptionIdentifier and param. In C# a named argument must match the declared parameter name exactly. As far as I can tell, the helper routines now declare methodIdentifier and detailIdentifier for the delay and throw routines, and tupple for the log-string routine. So each call is a compile error, not a runtime fault. The odd spelling "tupple" is unclear, but it is the declared name, and the call has to use it.

I could switch to positional arguments. That would survive future renames, but two adjacent string parameters passed positionally are easy to swap without any warning, and the named style is what keeps these long call lists readable. I could also rename the helper parameters back to the old names. That would ripple into every other caller of the helpers, which probably already uses the current names. Matching the declared names at the call sites is the smallest fix and keeps the explicit style.

The second problem is the namespace. The handler lives in TeltaNia.PasswordManager.WindowsClient.BrowserCommon.Handlers and imports TeltaNia.PasswordManager.WindowsClient.Common. A using directive does not bring nested namespaces into scope, though, so a qualified reference like AuditSystem.Something probably does not resolve from here. A using alias named AuditSystem that points at the Common.AuditSystem namespace makes those references resolve without rewriting each one and without importing every audit type unqualified, which could collide with names in the handler. The same treatment fits the other browser files that need an alias for Common.UIHelper. Files that import namespaces which are no longer there simply lose those imports. Two FormAuditViewerWindow partials each declared a Logger field, built two different ways, and both of those fields go as well.

Behaviour has to stay identical. The string values passed as the method and option identifiers do not change, so whatever configuration keys the helper builds from them should be the same keys as before. I still need to check that the helper composes its key from these two values the way the old names suggested. The placement of each call relative to try, catch and finally stays put. The entrance throw sits outside the try and bypasses the exit entry and the cache flush. The execution throw lands in the outer catch, which for OnBeforePopup denies the popup. The exit throw runs after the flush and skips the exit delay.

The first check is that the solution builds. After that, a test should set ThrowExceptionAtEntrance for OnBeforePopup and confirm the exception reaches the caller with no permission entry written. With ThrowExceptionInExecution set, the popup should be denied. With ThrowExceptionAtExit set, the audit entries should already be flushed before the exception surfaces. A configured SleepAtEntrance should still delay before the entrance throw. One callback with a parameter present should also produce the same log string as before, which confirms the tuple still reaches GenerateLogStringGeneric.